The score panel in the battle scene always builds exactly three stock gems per team, whatever the match's stock-lives setting. A match configured with more or fewer lives shows the wrong number of stock indicators, and any lives beyond three probably have no gem to display. The stock gems should match the configured stock lives for the current match. The round gems should stay at three.

Right now the scene builder creates the ScoreUI and fills all four gem arrays through the same `Gems(parent, name)` helper. That helper always allocates `new Animator[3]` and makes one `Image`+`Animator` rect per slot, named with the base name plus the index. Stock and round gems therefore come out the same size, and the stock count is tied to a hard-coded three. It ignores `GameManager.instance.matchInfo.stockLives`.

I'll give `Gems` a `count` parameter and size the array from it. Stock lives are read once from `matchInfo` and passed for both team stock arrays. The round arrays get an explicit 3, so their current behaviour stays as it is. I could keep the helper fixed at three and add extra stock gems afterwards, or resize the arrays later in ScoreUI. But the helper is the single place where gems get created, so a count argument is the simplest fix and keeps the naming scheme. This assumes `GameManager.instance` and its `matchInfo` are already set up when this scene-building code runs. I need to confirm that, or it will throw a null reference.

Edge cases: a `stockLives` of zero gives empty arrays, and a negative value would throw on allocation. Whether ScoreUI copes with an array length other than three still needs a look, because it may index gems by a fixed count. A test should build the scene with stock lives set to something other than three and check that both team stock arrays have that length with non-null animators, while both round arrays stay at three.